In the chapter 1 end cutscene, Askard's catch effect shows up only on the host. Remote clients never see it on the caught avatar. Every peer should see the catch effect follow the host avatar, or the cutscene looks broken for non-host players.

In Update, the per-frame work depends on hostAvatar, and the catch effect is positioned only when catchFx and hostAvatar are both non-null. On remote clients, catchFx is probably never created. Creation seems to go through the server's connection list inside RpcCreateCatchFx, which a client doesn't have. What a client does get is hostAvatar, once it syncs. So the block that drives the effect never runs there. The existing comment also says hostAvatar is known once the RPC has run "on this peer", which is misleading. The value is actually set on the host and synced, so I'll correct that wording.

I don't want to rework the RPC to pass an avatar reference. I'll spawn lazily on clients instead: when not isServer, catchFx is null, and hostAvatar is set, I spawn catchFxPrefab from SpriteFx.Pool at the avatar's position, take its overrideAnimationTransition as SpriteFxAnimation_AskardCatchFx, and parent it to the avatar. This runs just before the existing positioning block, so the effect tracks the avatar from its first frame. The null guard on catchFx keeps it to one spawn per client. Excluding the server avoids a double spawn on the host. A test should check that a remote client spawns exactly one effect after hostAvatar syncs, and that the host spawns none here.